Three gameplay faults need fixing. When the match timer runs out, the game shows the result screen, but the match keeps running underneath. A pending wave can still start, and later tree or undead deaths can change the outcome. The mother tree's damage aura does not reliably reach the plants the player summons. Each summoned plant of the matching type should get the bonus exactly once. The plant-speed skill plays its effect on one plant but speeds up a different one. The plant that shows the effect should be the one that is sped up.

Today, when the countdown in GameplayScreen reaches zero, it sets txtTimer to 0:00 and calls its own EndGame. That only drives the UI. GamePlayController's state is never moved to EGameplayState.EndGame. A scheduled OnEndManagementPhrase invoke stays live, and so do any waiting coroutines. After the result screen appears, the next wave can still spawn. If the mother tree dies or the last undead is killed, the controller can run its own wave or defeat logic on top of a finished match. The fix belongs in the controller, because it owns the state, the invoke and the waits. I'll give it a TimerEnd method. It sets the state to EndGame, cancels OnEndManagementPhrase, kills the waiting routines on its gameObject and then tells gameplayUI to end. The screen's timer branch will call that instead of its local EndGame. Hiding the problem in the UI would leave the wave machinery running.

The aura problem comes from MotherTree.Init. It calls Aura() at the end, and Aura() calls AuraAddPlantDame for the tree's type across every entry in dicPlants. At Init time the field has few or no plants, so plants summoned later never get the bonus. Calling Aura again on each summon would stack the bonus onto plants that already have it. So I'll let AuraAddPlantDame take an optional plant and skip every other entry when one is given. MotherTree.Aura becomes a public method that takes the new plant. SummonPlant calls mMotherTree.Aura(mPlant) right after storing the plant in dicPlants, and the call from Init goes away. The default of null keeps the all-plants behaviour for any other caller, which still needs a look.

The speed skill rolls a random slot, moveSlowPlantID, and plays the DisposableEffect on DicPlants[moveSlowPlantID]. It then passes that same slot index to SkillAddSpeed, which probably expects a plant ID. The buff lands on whatever plant has that ID, not the one showing the effect. I'll pass DicPlants[moveSlowPlantID].GetID and correct the comment to say the roll picks a slot. If two slots hold plants with the same ID, both may be sped up. The test should allow for that, or it should use a lineup with distinct IDs, which the one I plan does.

For the timer, the test should end a match by forcing the timer to 1 and assert the state is EndGame. Then it kills the mother tree and the wave and waits. The wave counter must stay at 1, and the result screen must still show zero kills. A second case clears wave one and sets the timer to 0.1 during the manage phase, then waits well past the phase length. No undead may spawn, the state must stay EndGame, the label must still read Wave 1, and the result must report wave 1 and five kills.

For the aura, I'll start with plants 2 and 6 and summon twice with enough energy. Each plant's Dame field should equal its configured normal attack damage, multiplied by 1.2 only for fire plants. For the speed skill, I'll summon eight plants, snapshot AttackSpeed and wait 15 seconds. Then I check that at least one plant carries the effect, and that a plant is faster exactly when it is the effect's target.

The existing tests also need touching. The undead-2 defence test needs its HP numbers updated to match the current config: 2700 start, with every step shifted accordingly. I'll add a check that, with raised defence and the aura buff, every plant's normal attack still lowers the undead's HP. The wave test now summons once and expects 20 energy. It polls in half-second steps until the tree has been hit, a kill has happened and a damage number has shown. On each step it asserts that no undead's HP exceeds its default. Polling is less brittle than one fixed wait.